When a scene's resources are missing and have to be downloaded, the completion callback passed to the scene-resource check fires right away, while the download is still running. Callers then treat the scene as ready too early. The callback should fire only once the current-scene download actually finishes.

Right now, after ResumeCurSceneDownload starts the background download, the method calls callback.Invoke() straight away, and its comment says so. The test confirms this: right after CheckSceneResExistByResList returns true, called is already 2, even though CurSceneDownloadFinish is still false. The callback runs before the files exist, and that is the bug.

I'll keep the callback in a field, _curSceneFinishCallback, and check it in UpdateSystem.Update against IsCurSceneDownloadFinish(). Update already runs every frame, so polling there is simpler than threading the callback into UpdateManager's download completion. I clear the field before invoking it, so it runs exactly once, and a callback that starts another download can store a new one. A later call overwrites any pending callback. Whether the failure path should also release or call it still needs a look. The test should check that called stays 1 right after the call, and that it reaches 2 only once CurSceneDownloadFinish is true.